The request model classes in the Snmp namespace expose their fields under meaningless two-letter names. On IdInfo, the group index, device index, group name, device name, enabled flag, SNMP version, device and monitor UIDs, email and ticket flags, and severity are all called things like gx, gz, hb or hi. The v1 and v2 request data classes carry their community string as hq and ht. Anyone reading the API code, the tests or the doc comments has to keep a mapping in their head. I want these members to have descriptive names that say what they hold, with behaviour unchanged.

IdInfo is a sealed, serializable class with a thirteen-argument constructor. It copies each argument into a get-only property: id, gx, gy, gz, ha, hb, Target, hd, he, hf, hg, hh and hi. The JSON loader shows what each slot holds. gx and gy are the loop indices over groups and devices. gz and ha are the group and device names. hb is IsEnabled, hd is SnmpVersion, and he and hf are the optional DeviceUID and MonitorUID. hg and hh are SendsEmail and CreatesTicket, and hi is Severity. V1RequestData.hq and V2RequestData.ht both hold the optional community string that createV1Packet and createV2Packet pass to packet.Community.Set. The cost is purely readability. Only id and Target read naturally.

I'll rename every opaque member after the data it holds: GroupIndex, DeviceIndex, GroupName, DeviceName, IsEnabled, SnmpVersion, DeviceUID, MonitorUID, SendsEmail, CreatesTicket and Severity. The community property becomes Community on both the V1 and V2 classes, which gives them the same shape. The constructor parameters get matching camelCase names, so the body can assign to properties directly instead of through this. I'm leaving id lowercase. It is referenced in many places, and renaming it would make this change bigger without much gain. Parameter order and types stay as they are, so positional callers such as the loader and the id-reassigning Invoke keep working. A shim that keeps the old names alongside the new ones would only prolong the confusion, so I'll do a clean rename.

The classes are marked Serializable, so if any persisted binary form depends on member names, it probably needs a look. The JSON path goes through the SnmpGroupStruct types, not these classes. Every reader has to follow the rename: the packet builders, the GroupStructBuilder-style mappers that fill SnmpDeviceStruct from the identity, and the identity copy in the renumbering Invoke. The grouping projector named after gx should become RequestGroupIndexProjector. Doc comments that mention "gw value" or "hu through hx" should describe the actual fields, which are id and Data, ID, context and SecurityData. Local loop variables gx and gy can become groupIndex and deviceIndex. I should grep for any remaining two-letter accesses in the other files before building.

The existing ApiTests already pin the values: the 0–6 id sequence, the group and device index arrays, the v1 name, flag, target, version, UID and severity tuple, the null MonitorUID, and "public" as the community for both v1 and v2. The tests only need to switch to the new property names. The same asserted values should then still hold, confirming the rename changed nothing in behaviour.